The POS receipt (factura POS 8) shows only the invoice's payment methods (Clase "FP") in its payment-methods section. Every other Otros row, such as a Retefuente withholding, is dropped, so the receipt hides charges and deductions the customer should see. The section should list every Otros row of the invoice. Its subtotal should still add up only the actual payment methods.

Both places in ReportControllerFacturacion that build the payment subreport currently pass GetRptFacturaFormasPagoPos5 a list filtered to Clase "FP". They then compute the subtotal separately, with the same FP filter, and format it with "#,##0.##". So the subreport's rows and its subtotal both cover payment methods only. Any Otros row of another class never reaches the printed receipt. I will pass the full Otros collection to GetRptFacturaFormasPagoPos5 in both places and leave the sumTotal calculation as it is. The subtotal must keep meaning "amount paid", so that withholdings are not added to it. The FP filter on the sum therefore stays. The comment above the first call has to change as well, because it says both the subreport and the subtotal take only FP rows. One thing still needs a look: whether GetRptFacturaFormasPagoPos5 accepts Otros directly or needs ToList. I should also check that the subreport layout can show non-FP rows sensibly.

The existing test, Documentos_ReciboPosSoloFormasDePago, asserts that the data source holds a single row, Efectivo. That now contradicts the intended behaviour, so I will rename the test. It should check that the data source lists Efectivo and Retefuente in order, and that the subtotal text, with separators stripped, is still 1000 and not 1025.